The redeem-code result handling still uses the old all-caps RedeemErrorCode member names, but the shared enums have been renamed across the client to PascalCase. The redeem panel has to compile against the new names and keep showing the same success and failure prompts.

This handler closes the pending UseRedeemCode operation and then branches on the RedeemErrorCode it gets back. On success it opens the common reward panel with the prop and item rewards. On failure it picks a prompt: one for an already-used code, one for a code that can't be found, and a generic one for anything else. The enum has been renamed in the same sweep that renamed LoginErrorCode, KickoutType, MissionGoalState, RewardType, RoleType and OperationType, so REDEEM_SUCCESS, REDEEM_ALREADY_USED and REDEEM_CANNOT_FIND no longer exist.

I'll map each old name to its counterpart one-to-one: Success, AlreadyUsed and NotExist. The reward call and the prompt texts stay as they are. I'm not adding aliases or converting from integers, because every other caller is being moved to the new names too. One thing to check is that NotExist really takes the place of CANNOT_FIND. If the enum now has extra members, they fall into the default prompt. A test should send each code and confirm the right prompt shows, or that the reward panel opens on success.